There are three bugs in the Tencent login and image download handling. When a login callback arrives with an empty openId outside the login state, the login is re-issued but the state handler still runs, so handlers can fire twice, once with an empty openId. The login-success event converts a raw openID string into a login type instead of reporting the platform the user registered with. Batch image downloads receive their URL list and cache-path list in swapped order. All three should behave correctly.

In the login callback, `Game.NetworkCompleted(null)` runs first. Then, if `loginData` is null, or if openId is empty and the state is not STATE_LOGIN, `TC_Login` is re-issued with the same state. Execution then falls through into the state branches, so a handler runs against missing or empty data and runs again on the next callback. The existing comment even records this. I'll return right after re-issuing, so the branches run only on the retry, and I'll update the comment. `NetworkCompleted` is still called before the check, so the early return doesn't skip it.

In the STATE_LOGIN branch, `TC_LoginSuccessEvent` is given `Enum.Parse(typeof(TC_LoginType), openID)`. That treats an openID string as an enum name, which probably throws or gives a meaningless type. The retry path already maps `Game.runtimeData.registrationType` through `PlatformKeyToLoginType`, so I'll use the same mapping here for consistency. The image helper rewrites the caller's `url` array in place to cache paths and keeps the original URLs in `tempUrl`. It then calls `BatchDownloadImage(url, tempUrl)`, but the signature takes URLs first and file names second, so the arguments need swapping. I'll reword the comment to call the copies the download list. Tests should check three things: an empty-openId callback triggers one re-login and no state handler; login success reports the registered platform's type; and the download receives the original URLs as sources and cache paths as destinations.